The shutdown routine in the IniFile class obtains a process token so it can enable the shutdown privilege, then calls ExitWindowsEx, but it never releases that token handle. That handle should be closed once it is no longer needed, so repeated calls do not leak kernel handles.

The shutdown method keeps a token handle in the int j, probably filled in earlier by an OpenProcessToken call. It passes j to AdjustTokenPrivileges and then calls ExitWindowsEx with EWX_VALUE, and j is simply dropped. If ExitWindowsEx fails or the shutdown is refused, the process keeps running with an open token handle, and each retry leaks another one. The fix is to declare CloseHandle from kernel32, keeping the int handle type the other declarations in this class already use, and to call it after ExitWindowsEx.

I close the handle only when j is non-zero, because a zero handle means the token was never opened, and closing it would only fail. I am not widening the handle to IntPtr or wrapping it in a SafeHandle. That would mean retyping every existing declaration, which is more churn than this leak needs. The obvious edge case is that the handle still leaks if AdjustTokenPrivileges or something earlier throws. A try/finally would cover that, but the P/Invoke calls return codes rather than throwing, so closing the handle after ExitWindowsEx is enough here.

A test should check that the process handle count does not grow across repeated calls when ExitWindowsEx is refused.